The simple scarf joint (Gerberstoß) command is a near-verbatim copy of the oblique scarf joint command. It repeats the two-part pick steps, the status handling and the step-back logic, and differs only in which dialog it opens. The two should share one pick flow, so fixes to picking or step-back reach both commands.

Today the scarf joint command's SetStepThree sets mStep to 9 and shows the status. It then opens ObliqueScarfJointDlg inline and calls RefreshSolidModel unless the dialog was canceled. Then it clears and refreshes the boxes and restarts at step one. CmdCreateSimpleScarfJoint duplicates all of this, including SetStepOne, SetStepTwo and StepBack, only to open TannerPunchDlg instead. I want to pull the dialog out into a protected virtual method that reports whether the user confirmed. The simple command can then derive from CmdCreateScarfJoint and override only that method. This seam is narrower than overriding all of SetStepThree, which would copy the flow again.

Behaviour has to stay the same. The model refreshes only when the dialog is confirmed. Boxes are cleared on both confirm and cancel. Each dialog must still be disposed, so the using block moves into the method together with it. The subclass constructor still has to set mTextFunction to the Gerber tooltip after the base constructor runs. The base constructor probably already sets the pick texts and calls SetStepOne, but I still need to check that. A test should check that the simple command opens TannerPunchDlg and that a cancel skips RefreshSolidModel.